Stopping the Selenium server a second time fails: the instance still holds the ID of a process it has already killed, so it looks it up again. Java detection also misses a PATH whose very first entry contains "java". The port probe builds a fresh TcpClient on each attempt instead of using the one already at hand. Stop should be safe to repeat, and the Java check should catch every case.

Stop checks processId != 0, gets the process by ID, kills it, waits and cleans up the temp files, but never clears processId. A second call does the lookup again, and Process.GetProcessById on a process that has exited throws before cleanup is reached. I reset processId to 0 right after WaitForExit, so a repeat call takes the path a never-started instance takes. I also reword the comment to cover the already-stopped case. A test should call Stop twice and expect no exception.

The Java check tests path.IndexOf("java", OrdinalIgnoreCase) > 0. That treats a match at index 0 as "not found", so a PATH starting with a Java folder falls through to the later checks. Using >= 0 fixes it, and a test with PATH starting with a Java directory should pin it down. In the port probe I connect and close through the client already in scope instead of a new local TcpClient each time. I still need to check where that client is created: a closed TcpClient cannot reconnect, so it must be fresh for every attempt.